Opening the save window from the system menu, and from the scripted save step that waits for it to close, should pass every option the save flow needs. This keeps it from depending on whatever defaults the window uses. The present-list popup should also be callable without stating, in the usual case, that the items can be received.

In the menu handler, case 0 calls uiSaveLoadWindow.Open with only UiSaveLoadWindow.Type.Save, so every other option comes from Open's defaults. A scripted step elsewhere makes the same bare call and then waits while the window is showing. Open probably has, or is getting, more options whose defaults do not suit these save-only entry points. So I'll make both callers pass true and false after the type, and I won't change the defaults, which would affect every other caller. I still need to check any other bare Open(Type.Save) calls and the exact meaning of those two arguments.

ShowSystemWindowFromPresentList needs getEnable on every call today, although the common case is a present that can be received, which plays SE 6. Giving getEnable a default of true lets those callers drop the argument. Passing false explicitly must still skip the sound. A test should check that the menu's save entry opens with the intended options, and that a present-list call with no flag plays SE 6 while one with false does not.